The camera-trigger script and similar gameplay scripts are cluttered with redundant explicit casts, such as integers cast to float inside Vector3 constructors and Unity objects cast to bool in conditions. This makes them hard to read and maintain. The code should use idiomatic C# and behave exactly as it does now.

In CamOutZ the constructor assigns camOutZ through an explicit float cast of -6. The trigger handler builds the camera target with each zero literal cast to float, and it tests cameraTrackAxis through a bool cast. None of these casts do anything. An int literal converts implicitly to float, and a Unity object already has an implicit bool conversion that also treats destroyed objects as null. Dropping the casts changes nothing at compile time or at run time. It only removes noise.

I keep the existing if-test on cameraTrackAxis and don't swap it for a plain `!= null` comparison, because the implicit conversion keeps Unity's destroyed-object check. The same cleanup is needed in the other scripts with this pattern, such as CameraPosition, CheckPoint, Gate, Bridge and LifeboatController. In LifeboatController and LighthouseExplode I also drop the redundant MonoBehaviour casts around GetComponent. A test should confirm the camera still moves to z = -6 over 2 seconds and that the offset is still applied only when cameraTrackAxis is set.